The ExistsById checks on the generated proto/CSV table helpers report true for any id once the table has a -1000 fallback row. Callers cannot tell whether an id really has its own row. Existence checks should be exact, with the -1000 row counting only for -1000 itself.

ExistsTpopularpromotionItemodds4ProtoById first looks up a row whose id equals idTmp. If none is found, it falls back to the row with id -1000, the same fallback the getter uses. It then returns ret!=null, so a missing id still answers true whenever the default row exists. The doc comment even warns about this. That fallback makes sense for Get, which must hand back something usable. It does not make sense for an existence test. The same pattern repeats across many table helpers: TblfightDamageenlarge4Proto, TcrossserverwarExpreward4Proto, TlegionAnswer4Proto, TmusicMusic4Proto and others. All of them need the same fix and the same rewritten comment.

I could remove the fallback lookup from the Exists methods. The smaller change is to keep the lookup and also require ret.id==idTmp. That stays in line with the getter code next to it and still answers true when -1000 itself is asked for. Any caller that relied on the old behaviour probably needs a look. A test should pin down four cases: an absent id with a -1000 row present gives false; a present id gives true; -1000 gives true when that row exists; a null array gives false.